Paging through a table-based correlation breaks when the start value is an Identity instead of a plain string. The Jet correlation store hands the Identity object straight to the StartValue query parameter, so resuming iteration from a known identity does not work. Iterating from an identity start value should return only the pairs that come after it.

In the Jet correlation store, the two places that build the iterator query add a VarChar "StartValue" parameter of size 255 and assign the raw startValue object to it. When a caller passes an Identity as the start point, the parameter gets an object rather than the value form in which the store writes rows. So the comparison against stored values is probably wrong or fails outright. The store already has ConvertToDatabaseValue, presumably the path that writes use. Routing startValue through it in both iterator methods keeps the comparison in one representation. That is better than special-casing Identity at the call sites or in the Correlation layer.

I'll add a test for this. It stubs an IIdentityProvider named "Shop.Customer" with an int value type, plus a bidirectional table-based correlation context from Identity to string. It adds identities 1 to 3, then asks GetCorrelationIterator for a page of 5 starting at identity 1. The result should hold exactly "Shop.Customer:2=T2" and "Shop.Customer:3=T3". That pins down that the start value is exclusive and that no Identity-typed start is passed unconverted.